The Fusstext proxy class in the DBFakturierung.SD namespace no longer builds against the Caché client library we reference. Its property-mapping table and its Mandant and PositionsNr getters use type and flag enums the library no longer offers, and the name PropertyInfo is ambiguous in that file. Please bring the class in line with the library's current type identifiers, as the other generated proxies are being updated. Every property must keep the same kind (string, integer, relationship, array), the same checksum and the same order, so that server binding and the getter casts behave as before.

Today the static constructor of Fusstext fills PropertyInfoColn with one PropertyInfo per server property. Each entry gives a name, a BindCase value, a combination of BindFlags and a checksum. AKFusstext and the eight Steuerung...Fusstext entries are Object with Variable, Relationship and DiskBased. Mandant is String with Variable, PositionsNr is Int with Variable, and Text1 to Text10 are Object with Array. The Mandant and PositionsNr getters call SetReturnType with CacheCurrentType.String and CacheCurrentType.Int, then cast ReturnValue to CacheStringReturnValue and CacheIntReturnValue.

The file fails to build for two reasons. First, the client library describes a property as a ClientTypeId paired with a ClientObjTypeId, and a return type as a ClientTypeId. The sibling proxies are moving to the same identifiers, for example tString, tInt, tVoid and tStatus for return types, and tArrayOfDT, tRelationship and tUnknown for the object kind. Second, the file imports both System.Reflection and InterSystems.Data.CacheClient.ObjBind.MetaInfo, so the bare name PropertyInfo is ambiguous. I add a using alias that points PropertyInfo at the MetaInfo type rather than qualifying every constructor call. The alias keeps the long table readable, and other proxies probably use the same approach. Whether each of those files still needs its own alias depends on which namespaces it imports, and that still needs a look.

The mapping follows the old semantics. Relationship entries become tObject with tRelationship. Mandant becomes tString with tUnknown and PositionsNr becomes tInt with tUnknown, since a plain data-type property has no object kind. Text1 to Text10 become tObject with tArrayOfDT. That fits arrays of strings: in the address proxy, Text1 and Text2 are read with tArrayOfDT plus tString and cast to CacheArrayOfStrings. The DiskBased and Variable flags have no counterpart in the new pair, so I drop them. I won't invent an encoding for them, because the other updated proxies express the same kinds of property with just the two identifiers.

Several things must not move. The checksums stay as they are: 8502 for AKFusstext, 12537 shared by all the Steuerung entries, 1518 for Mandant, 30524 for PositionsNr and 54996 for the Text arrays. The entry order stays the same too, including the ordinal placement of Text10 right after Text1. The existing comments depend on that ordering, and so does the count comment about the entries that follow. In the getters, the declared return type and the cast have to agree. tString must still yield a CacheStringReturnValue and tInt a CacheIntReturnValue, or the cast throws InvalidCastException. PositionsNr must still return long?, so that an unset server value comes back as null and not 0.

Beyond this class, every other generated proxy that uses the old enums needs the same translation. Some of them pass raw numbers such as 0, 1 and 4 as the first argument and only swap the object kind. I leave those numeric forms as they are in their own files. Any remaining SetReturnType calls further down this file that use old enum values also need to be found and converted.

A test should first confirm that the project compiles. It should then force the Fusstext type initializer and check that no exception is thrown, since a duplicate or malformed entry would break every later use of the type. The test can then read PropertyInfoColn back and compare names, order and checksums against the expected table. Against a test namespace, it should check that Mandant returns the stored string and that PositionsNr returns its number, or null when the value is unset, with neither cast failing.